Every scene turns seconds into update frames with a hard-coded 60, and some use raw literals such as 180. If the game's update rate changes, all these timers and difficulty ramps drift. The conversion should come from one place so that durations stay correct.

In this scene, increaseCounter counts update frames. It is set to 60 * INCREASE_TIME in the constructor and again in Update each time it reaches zero and the swarm rates step up. The 60 assumes 60 updates per second. That same assumption is copied into every other scene's counter, countDown and increaseCounter, and a couple of scenes skip their LENGTH or TIME constant entirely and hard-code 180. One tick rate on the game, which I'll call Game.TICKS_PER_SECOND, lets each site express its duration as seconds times ticks. I'm not adding a helper method, because the multiplication is already trivial and each site already has its own seconds constant.

Both assignments in this scene have to change together. Otherwise the first interval and the later ones would disagree. The comment about 900 frames only holds while the rate is 60, so it probably needs rewording. A test should pin the counter at INCREASE_TIME times the tick rate, both after construction and after each reset.